The check that feed inlet pressure is not above pump discharge pressure breaks when either field is empty or holds text that is not a number. Entering data or leaving a field blank should not crash this validation. It should run quietly and only warn when there is a real pressure conflict.

Right now the block calls Convert.ToDouble directly on txtFDischargePressure.Text and txtIPressFeed.Text. That throws a FormatException on an empty string or a non-numeric entry, so the validation dies before it can compare anything. The project already has Utilities.GetValue. I'll use it for all three reads instead of wrapping this block in a try/catch. Then these fields are parsed the same way as elsewhere, and a blank value probably comes back as zero. I still need to look at how GetValue handles bad input and locale decimal separators.

With a blank discharge pressure the outer check treats it as not greater than zero, so the comparison is skipped. The English and non-English message branches stay untouched. A test should cover an empty discharge field (no exception, no message), a feed pressure above the discharge pressure (message shown), and equal values (no message, since the comparison is strictly greater-than).